In the ACP driver logic, the local names where PLCopen values are created and read are hard to follow. The created object is called `obj`, and each case of the type switch names its variable after the type with odd casing, such as `uSINT`, `dWORD` or `rEAL`. This makes the conversion code harder to read and review than it needs to be. I'd like these names to be clear and consistent across all the cases. Behaviour must stay exactly the same: the same values created, the same doubles returned, and the same errors reported.

Three places handle PLCopen values. The first builds an instance of `acpType` through `Activator.CreateInstance`. It converts the command value with `Convert.ChangeType` to the parameter type of the constructor that takes one double, then casts the result to `sinsegye.acpsharp.plcopen.IPlcOpenType`. The second creates an instance of `type` through its parameterless constructor and assigns it to `plc` only when it is an `IPlcOpenType`. The third switches over `plc` and copies `.Value` into the double `result` for each supported type, from USINT through LREAL. Anything else falls to the default branch, which sets `error` to "Unsupported data type".

None of this logic is wrong for this task. The problem is only the names. `obj` says nothing about what it holds. The switch variables are the type names with the first letter lowered (`uSINT`, `lINT`, `rEAL`), so thirteen near-identical cases each use a different awkward identifier for the same thing: the typed value whose `.Value` we read. I want each created object called `instance` and every case variable called `value`. Then the cases read the same way, and any real difference between them stands out.

Using one name in every case is allowed because a pattern variable is scoped to its own switch section. Each section here has a single case label and ends in `break`, so reusing `value` causes no conflict. I also considered collapsing the switch, for example by reading `Value` through reflection or `dynamic`. That would change how conversion and failure behave, and it is more than a readability task needs, so I'm keeping the explicit switch. I'm also leaving the `as` and `is` checks in the second method as they are instead of changing them to a declaration pattern. This is a rename and should not change any logic.

Before settling on the names, I need to check what else is in scope. If the method holding the switch already has a parameter or local named `value`, the pattern variable would clash with it and the code would not compile. I still need to look at that method's signature and body. The same check applies to `instance` in both creating methods, including anything declared in the surrounding try block of the first. `value` is only a contextual keyword inside property and indexer setters and event accessors, so in an ordinary method it is a normal identifier. The existing comments stay as they are. The one about the parameterless constructor still describes the code accurately: `plc` can stay null while true is returned.

Nothing outside these methods should need to change, since every renamed identifier is local. I'll search the file anyway in case a comment or log message mentions `obj` or one of the old case names, and update any text that does.

A test should fix the behaviour before and after the rename. For each supported PLCopen type, a known value should come out of the switch as the expected double. An unsupported `IPlcOpenType` should produce the "Unsupported data type" error. Creating a type from a double should still convert through the constructor's parameter type, so for example 3.7 goes in as a float for REAL, and a value that cannot be converted should still reach the catch.